Two login problems need fixing. First, a login error other than the banned (31) or server-check (27) codes leaves the title screen with no message, and a text value such as "timeout" probably fails outright. Every error value should reach the player as "Login Error : " followed by the value, with no exception. Second, running the different-device check after a successful sign-in should keep the profile that sign-in brought (nickname, gold) and not start a blank one.

In the error handler of LoginWithGameSparks, the 31 and 27 checks run int.Parse on kvp.Value.ToString(). A text value like "timeout" makes that parse throw, and any other number falls through with no popup. I'll compare the string against "31" and "27" directly. Then I'll add a final branch for any "error" key that calls ShowSystemPopup with "Login Error : " plus the value. Comparing strings avoids the parse entirely, so I don't need a TryParse path.

CheckDifferentDeviceID reads serverUserData when it holds a profile and otherwise starts a blank one. Login clears serverUserData on every attempt, and the success path reads player_Data but apparently never refills it. So a device check after sign-in probably builds a blank profile. I'll store GameConfigManager.Compression(str) in serverUserData right where player_Data is read, because the device check expects it compressed. I'll also update the summary comment to match.

Tests should pin down three things: the "timeout" popup text, that Engine.Exceptions stays empty, and that after sign-in and a call to CheckDifferentDeviceID the nickname "Player" and gold 5000 survive.